The Power BI run code no longer lines up with the data service's Edge browser execution method. Every Edge call still passes the service instance into itself as an extra first argument. The service API and its other callers are being brought into line, so these calls are now out of step. I want the plan, page and report runs that use the Edge browser to call the service the way it now expects. The code should build, and Edge runs should behave as before.

In this file, `PowerBiDataService_Current.ExecuteUsing_EdgeBrowser` is called in three places: the main plan run, the second pass that fills `data_1`, and the single-report branch taken when `BIModel.SelectedBrowser == Browser.EdgeBrowser`. Each call passes `PowerBiDataService_Current` both as the receiver and as the first argument, which is redundant. The service method is probably losing that self parameter as part of the wider cleanup. Other callers are already being adjusted to match renamed or reordered parameters on the same service, such as `clearlogs`, `Page_Id`/`Visual_Id`, and the extra `GetPage_VisualList` argument.

I could keep a static-style overload that accepts the service, but that would preserve a pointless parameter and two entry points. The better fix is to drop the first argument at all three sites. The rest of each argument list stays in the same order: `BIModel`, the command table, `string.Empty`, the request id, `false`, `report.BrowserControl` and `PostCallBack`. Because these arguments are positional, I need to confirm that each one now lands on the intended parameter, especially the bare `false` and `string.Empty`. A shift there would compile quietly with the wrong meaning.

`report.BrowserControl` is now a property that raises `OnBrowserChanged` when set, and `PostMessage` stores the Edge control there. Passing the current value is unchanged. A test should run an Edge-selected plan and a single report. It should check that the service receives the right model, commands and request id, including the `TestPlan.Id_TestCaseId_Name` format in the single-report path. It should also confirm that the browser control comes back through `PostCallBack`.